The GUILoader script has picked up dead and redundant code that makes it harder to read and produces compiler warnings. It has unused locals in the pivot-coordinate handling, a needless empty-string prefix when the mouse coordinates are formatted, and a texture field that is set to null just before it is reassigned. It also has a check that swaps an empty description string for an empty string, a PascalCase local split over two lines in the slider helper, and a mouse position copied field by field. I want this tidied up with no change in what the GUI shows or does.

In the pivot panel, the code reads pivot.transform.position into a local `v` that is never used. It also keeps an `isOk` flag that is set after a successful parse but never read. Both are unused, and `isOk` triggers an unused-variable warning. The Apply handler still splits on ';', checks for three parts, and either sets the position or goes to the else branch. Dropping the two locals leaves that flow exactly as it is.

Several other spots are plain redundancy. The mouse coordinate text field starts with `string.Empty +`, which adds nothing because the float ToString("F3") results already build a string. In the texture loader, `modelTexture = null` comes right after the DestroyImmediate guard and right before a new Texture2D is assigned, so the null write is never observed. The line `if (descrPhys.Length == 0) descrPhys = string.Empty;` replaces an empty string with an empty string. It would throw if descrPhys were null, but it does nothing that later code depends on, so removing it is harmless. `oldMousePosition` is built from Input.mousePosition's x, y and z, which is the same as assigning the Vector3 directly, since Vector3 is a value type and gets copied.

In RenderGuiSlider, the local `Delta` is named like a type or property and its declaration is split across two lines. I'll rename it to `delta` and put it on one line. The slider bounds stay `old ± 1.5f * delta`. Because the name is local to that method, nothing outside it needs to change.

I'm keeping this to cleanup and not touching the parsing logic itself. For example, I won't switch to culture-invariant float parsing, because that would change behaviour. No other files need edits. There isn't much to test at unit level. A manual check should confirm that the mouse coordinate readout still shows "x,y" with three decimals, that Apply with a valid "x;y;z" still moves the pivot, that a malformed string still takes the else branch, that the sliders still range ±1.5 times the modifier around the current value, and that loading a texture twice still works.